Skill handling across the mod compares and switches on raw integer skill ids, such as 106, 110 and a cast of 0 meaning no skill. These are hard to read and easy to get wrong. Use the game's named skill types instead, with no change to behaviour.

In ArmorSkills, SkillOf returns one of the Heavy, Medium or Light skill types for the matching ArmorClass. For anything else it returns the bare cast (Skills.SkillType)0, and its doc comment calls that "skill type 0". The death penalty patch reads a missing m_info the same way. IsNonCombat and the XP rate patch switch on (int)type against literals. A reader has to know that 0 is None and that 107 is Crafting. Replacing the literals with Skills.SkillType.None and the named members makes the code self-describing. It also lets the compiler catch a mistyped member name.

It has to stay behaviour-neutral. I'm assuming None is the zero member of the enum, and I should confirm that before relying on it. Id 109 has no known name here, so it stays as an explicit cast rather than a guessed member. The Sailing default in IsNonCombat is unchanged. A test should check that SkillOf(ArmorClass.None) still compares equal to the old zero value, and that each switch arm still hits the same skill as before.